The language-switching test fills LangSwManager's list of switchers by adding to AllList directly in code. That is not how the list is filled in the project. The test should fill it the way a developer does, through the manager's "Find All LanguageSwitcher" menu item. It should also check which switchers the list ends up holding, so the refresh is tested against a realistic setup.

Right now the test builds a Text, a TMP and a mesh, each with a LanguageSwitcher. It adds those switchers to LangSwManager.Instance.AllList by hand and then runs "call LangSwManager RefreshAll". That skips how the list really gets filled, so if the "Find All LanguageSwitcher" menu item misses a kind of switcher, the test still passes. The Commands runner already supports "menu <object> <item>", so I can invoke that menu item before RefreshAll in one Scene.Run call. This is better than keeping the manual AddRange.

Other tests in this batch are also being reworked to drive things through scene commands instead of hand-built state. After the menu runs, I'll assert that AllList equals the three switchers in text, tmp, mesh order. That pins down both which switchers are found and the order they are found in. The order part is probably fragile if the search order changes, so it needs a look. The existing assertion that the text reads "World Ranking" stays.